When merging a table cell with its horizontal neighbour in the rich edit control, the server checks editing permission only on the cell the user acted on. The neighbouring cell that is removed by the merge is not checked, so a protected cell can be merged away. Both cells should be covered by the permission check.

Right now the permission method reads the row index and cell index from the client table info and returns PermissionChecker.CanModifyTableCell for that one cell only. The comment even admits that the neighbour being removed is not checked. A horizontal merge consumes a second cell, so permission on it matters just as much as on the source cell. The client parameters already carry a RightDirection flag in the cell info, which I read with JSONImportHelper.HtBool. From it I work out the neighbour as cellIndex plus one when merging to the right, or minus one when merging to the left. Then I require CanModifyTableCell to hold for both indexes.

I still need to look at how CanModifyTableCell handles an out-of-range index, such as the first cell merging left or the last merging right, probably by failing or returning false. The client should not send those cases, but it is worth checking. Tests should cover a merge into a protected neighbour in each direction being refused, and a merge where both cells are editable still being allowed.